The Material resource dictionary in FenlaNo.UI is getting a navigation bar style. Its template uses a NavigationBarPresenter inside a grid with row and column definitions, a Viewbox, an Ellipse, and a rectangular clip. The typed apply helpers in the FenlaNo.UI.Material namespace do not cover these element types, so the markup that builds the template cannot configure them. The helpers also do not match the set of handler slots the dictionary now uses. The helpers should cover exactly the types the updated markup needs, so the Material styles build and render the new navigation bar.

Today this file pairs each numbered XamlApplyHandler delegate with an extension method named mergedpages_UWP_v2_e142fe00dfbeb0d108d460cb3815f6aa_XamlApply. That method takes a concrete element type, calls the handler on the instance and returns it. This lets the markup code in the Material dictionary build an object and set its properties inline. Every type the dictionary needs to configure this way must have a delegate and a matching overload. The numbers must also line up with what the calling code expects: slot 32 is currently TranslateTransform and slot 37 is EasingDoubleKeyFrame.

The need comes from the new navigation bar template in the Material dictionary. It places a FenlaNo.UI.NavigationBarPresenter, lays things out with RowDefinition and ColumnDefinition, scales content through a Viewbox, draws an Ellipse, and clips with a RectangleGeometry. None of these has a typed apply overload yet, so the code building the template has no way to run its setup handlers on them. Adding the new template also changes how the existing slots are assigned. Slot 32 becomes RectangleGeometry and TranslateTransform moves to slot 37. The EasingDoubleKeyFrame slot drops out, probably because no remaining markup in this dictionary sets properties on an easing keyframe through this path.

I am keeping the existing pattern: one delegate per slot plus one overload that invokes it and returns the same instance. I considered a single generic helper constrained to DependencyObject. It would avoid touching this file whenever a type is added. But the calling code expects a specific numbered delegate per element, and the other helpers all follow this shape, so a generic overload would be inconsistent. It could also make overload resolution ambiguous against the typed ones. So I add delegates 12, 16, 18, 19 and 21 for NavigationBarPresenter, RowDefinition, ColumnDefinition, Viewbox and Ellipse. I retype slot 32's delegate and overload to RectangleGeometry, and slot 37's to TranslateTransform. Everything else stays as it is, including 24–26, 35, 36, 39, 40 and 43–45.

Overload resolution is the edge case I care most about. All these methods share one name and differ only in the receiver type and the delegate type. They stay unambiguous as long as each concrete type appears at most once. After the change TranslateTransform is still listed once, now on slot 37, and RectangleGeometry is new, so no type is duplicated. Dropping the EasingDoubleKeyFrame overload is only safe if nothing still calls it with a handler of that type. I need to check the Material dictionary's markup code for any remaining EasingDoubleKeyFrame apply calls, and for calls that still pass XamlApplyHandler32 expecting a TranslateTransform. Either would now fail to compile.

Beyond this file, the Material dictionary's markup has to be updated in step, since it decides which slot number each element uses. The NavigationBarPresenter type must exist in FenlaNo.UI with whatever properties the template sets. I also want to confirm that visual states elsewhere in the dictionary still animate the TranslateTransform correctly under its new slot.

For testing, the main check is that the project builds with the updated dictionary. A rendering test should then load the Material styles, apply the navigation bar style to a control, and confirm the template realizes a NavigationBarPresenter. The grid should have its row and column definitions, and the Viewbox, Ellipse and rectangular clip should be present. A regression check on an existing templated control, such as the tab bar with its TabBarSelectionIndicatorPresenter, should confirm that its transform and storyboard still behave after the slot renumbering.